The calculation and teardown routines for the elastic network model have opaque short names: frc, frb, fro, fto, frr, fri, frp and gci. The public entry points are no clearer. CalculateProgressAndGetCount and CalculateAndGetCount do not say which calculation they run or what count they return, and GetIterationCount actually returns the number of normal modes. Anyone reading or testing this code has to work out each routine's purpose from its body. Every routine should have a name that states what it does, and callers, comments and tests should use those names, with no change in behaviour.

The file already documents what each routine does, so the gap is only in the names. frc builds the network and then runs the anisotropic network model. It writes the 3N eigenvalues to +1212, the 3N-6 non-rigid ones to +1168 and the unit eigenvectors to +80. frb only builds the network through BuildNetwork. The five routines fro, fto, frr, fri and frp are the ordered stages of ResetModel. They delete the springs, release the masses, free the eigenvectors, free the two mode buffers, and finally set +828 back to -1 and the mode counts to 0. gci is the operator delete[] counterpart for blocks from @new, and it simply calls delete. None of these names conveys any of that.

The wrappers have the same problem. CalculateProgressAndGetCount calls frc and returns +828, which the doc comment calls the spring count. CalculateAndGetCount calls frb and returns the same field. Each name claims to return a "count" without saying of what, and "Progress" describes the progress bar rather than what is computed. GetIterationCount reads +1088, and frc uses that value as the number of modes when it allocates modes * threeN floats for the eigenvectors. "Iteration" is simply wrong there. The tests confirm it: after the triangle calculation they expect 3, the same number as the three mode values read from +1168, and after ResetModel they expect 0.

I'm going with names that say what happens: CalculateModes, CalculateNetwork, DeleteSprings, ReleaseMasses, FreeEigenVectors, FreeModeBuffers, ResetCounts and DeleteArray. The wrappers become CalculateModesAndGetSpringCount and CalculateNetworkAndGetSpringCount, and GetIterationCount becomes GetModeCount. Another option would be to fold the five reset stages into ResetModel itself, since their doc comments already number them first through last. That would change the structure and goes beyond a rename, so I'm keeping the stages as separate routines and only making their names match their comments. I'm also keeping DeleteArray as its own name instead of inlining delete at each call site. Its comment records that it pairs with @new's array allocations, and ReleaseMassBuffer calls it as well.

This is purely a rename. The bodies, offsets and field writes stay exactly as they are. The risk is a missed call site, so every reference has to move with it. ReleaseMassBuffer calls gci. The two wrappers call frc and frb, and their comments mention them by name. The summary remark at the top of this file says the eigenvectors come "of frc". ResetModel calls the five teardown stages, and I still need to confirm it uses them in the same order. GetIterationCount has callers in the tests and probably in the UI code, and those need checking too. Since the compiler will reject any stale reference, a clean build is a good check.

I'm also taking the chance to tidy nearby code in the same spirit. The num/num2 locals in ClearNegligibleForce, the display-list setup and NormalizeEigenVectors get descriptive names. The spherical-coordinate and arcball helpers dsi and dqr become FromSphericalCoords and ArcBallMapToSphere. All of these changes are name-only as well.

The existing tests need only their method references and test names updated, and their assertions stay the same. They should still show that CalculateNetworkAndGetSpringCount returns the number of pairs within the cutoff, with the progress bar at 5 of 5. CalculateModesAndGetSpringCount should give 3 springs for the triangle, GetModeCount 3, mode values 0.015, 0.015 and 0.03, and six zero leading eigenvalues. ResetModel should leave +828 at -1, GetModeCount at 0 and the pointer fields zero. A second calculation after the reset should reproduce identical modes and vectors. If all of that still holds, the renames have not changed behaviour.